Player saves lose data in two ways. When Save is called while a save cycle is already running, the request is dropped, so progress made during the throttle interval is never written until something else triggers a save. Loading a state that is plain JSON also strips every backslash, which corrupts strings that contain escaped quotes, such as a player name like Bo "X". A reset to default data also leaves the cached level from the old XP in place. Saves should capture the latest state, names should round-trip intact, and the level should follow the reset XP.

Today Save starts DoSave only when saving is false. DoSave writes the JSON, waits SaveGameUpdateInSeconds, then clears the flag, and any Save call made during that wait does nothing. A purchase or name change made just after a save stays unwritten until the next unrelated call. I want to keep the throttle but stop losing work. So a Save during the cycle sets a pending flag, and when the wait ends DoSave clears the flag and calls Save once. Several requests inside one window then produce a single trailing write, not a queue of writes. Removing the throttle would work too, but then every change would write to disk.

The load path removes the literal \r\n sequences and then every backslash, without condition. That handles a state that comes back double-escaped, like {\"key\"..., but it breaks plain JSON, where \" inside a string is a real escape. I only strip when the text starts with {\ and leave plain JSON alone.

The reset restores defaultPlayerData over this object, but PlayerManager keeps lastCalcXP, so its cached level info probably still matches the old XP. PlayerManager has to expose lastCalcXP as internal so I can set it to -1 on reset. A test should load saved pranks, tap, rename the player to Bo "X", wait past the interval, then check that the saved currency amount is 1 and the name prints back unchanged.